The parts receipt list (Paragon_Lista) has no tests for its two most sensitive actions. The first is cancelling a receipt. The second is deleting receipts, which is meant to be limited to operators who hold right 302.

Cancelling must mark the focused receipt as cancelled and record who cancelled it and when, using the signed-in operator's name. Deleting must do nothing for an operator without right 302 and must remove the selected receipt for one who has it.

Both rules should be covered by tests that drive the list window itself and check what reaches the database. That way a regression in either rule is caught.

The receipt list takes its operator from the signed-in user. Cancelling should set Anulowano, Anulowano_Uzytkownik and Anulowano_Data on the focused receipt. Deleting asks Program.Uprawnienia_SprawdzUprawnieniePelneNr whether right 302 is held. That check splits Uzytkownik.Uprawnienia_Numery on ';', and it treats nobody signed in as holding no rights. No test exercises any of this through the window. The existing tests in this class already use NaSesji to build data and Field, Kliknij and, probably, OnSta to drive forms. I will reuse those helpers rather than calling into the list's handlers directly. Going through the buttons covers the confirmation dialogs and the grid focus and selection, which is where these actions can go wrong.

Both tests replace Allemex.Dodatki.Uzytkownik.Zalogowany with a "kasjer" operator. They restore the previous value in a finally block so other tests are not affected.

The cancel test saves one receipt, shows the list and asserts the grid has one row. It then focuses row 0, answers the confirmation with Yes and closes the list. It reads the receipt back through a fresh Session on the same data layer, so it checks what was persisted and not the object in the list's cache. It pins Anulowano as true, the user as "kasjer", and the date as today, comparing only the Date part.

The delete test saves two receipts, P/1 and P/2, and locates P/2 by its Numer value so it does not depend on sort order. Without the right, the click should only show a notice. The helper answers that with OK, and the grid must still hold two rows. The test then grants "301;302" to the same signed-in operator. It refocuses P/2, clears the selection and selects just that row, because deletion probably works on the selected rows and not only the focused one. It answers Yes and expects one row. A fresh session must then show P/1 as the only receipt left, which proves the right receipt was deleted and not just hidden.

Row-count assertions only mean something if the list's refresh actually fetches rows. The refresh builds its collection with loading switched off and then calls Reload. Loading needs to be switched back on before that Reload, and the collection needs to be built on the session the tests share, BAZA.Sesja. Otherwise the grid stays empty and both tests fail for the wrong reason. The other things the list calls on the program, namely the status values, print settings, logging, keyboard search and the receipt editor and invoicing windows, also have to resolve so that the list builds and opens under test.